Every time the board re-renders, for example on each keystroke in the search box, the previous table's labels and right-click menus are left behind. They are never disposed and stay registered with the preview tooltip, so they leak and build up over time. The old board should be fully released on each redraw.

RenderBoard currently calls _boardPanel.Controls.Clear(). That only detaches the old table. The detached labels, column panels and their ContextMenuStrips stay alive, and _previewTooltip keeps a reference to every memo label it was given text for. Typing into the search box re-renders on each keystroke, so the leaked objects pile up quickly. My plan is to snapshot the panel's children before clearing, call _previewTooltip.RemoveAll(), and then dispose the snapshot recursively. The recursion is needed because Control.Dispose() does not dispose an assigned ContextMenuStrip, and a Font the label created for itself is not disposed either. So the helper disposes the children first, then the menu, then the control, and then the label's font. I only dispose the font for Label controls, since those are probably the ones that get their own font.

For the test, I capture an existing memo label ("beta") and its menu, then type a search. The test should assert that both objects are IsDisposed and that the tooltip returns an empty string for the old label. To make that last check possible, AppTest should expose the tooltip through a Tooltip property that Preview can reuse.